The skill panel's enchant popup looks up its localized text with bare numeric IDs: 311910016 for the price line and 311910014 for the skill-name message. Nobody reading the code can tell which string each number means, and a typo would fail without any warning. These lookups should refer to built-in text entries by readable names, the same way other UI panels are moving to, and the displayed text should not change.

In UISkillPanel, SetupEnchantCost formats the cost through ShowWealth and passes it to FLLocalizeMgr.Instance.Find under the literal 311910016. The enchant popup message passes skillName under 311910014. Both numbers are magic constants. Other panels, such as the cash shop, quest and world boss screens, are being switched to members of DefineBuiltInTextID for the same reason. I'll use Skill_Enchant_Price_Count and Skill_Enchant_SkillName here.

A few other calls will pass the enum member straight to Find, probably through an overload that takes it. These calls carry format arguments, so I'll cast to int to reach the existing int-plus-params overload, as the formatted call sites elsewhere will. Whatever else changes, the enum values must equal the old numbers exactly. If they don't, the popup will show the wrong string or fail the lookup. I still need to confirm that DefineBuiltInTextID defines both members with those values. A test should check that Skill_Enchant_Price_Count casts to 311910016 and Skill_Enchant_SkillName casts to 311910014. It should also check that the rendered cost and skill-name messages are unchanged.